On the Start screen, if a player presses Start on a gamepad while Enter is held on the keyboard in the same frame, the game turns on keyboard-only mode as well as the pad. The player then ends up driven by both inputs. When both happen together, the pad should win, and keyboard mode should stay off.

In the Start-state update, each pad's Start check sets playerIndex and moves gameState to Menu. After those checks, a separate Enter check sets KeysOnly and also moves to Menu. Nothing stops the Enter branch from running once a pad has already been chosen in that frame. So both selections take effect, and later the KeysOnly branch drives the player as PlayerIndex.One on top of the pad branch. The simplest fix uses the state the code already tracks: the Enter branch only fires while gameState is still Start. That makes the pad take priority without adding another flag. I'll also update the comment above the KeysOnly movement branch, because it currently describes keyboard control "in addition to" a pad.

The test for pad selection should hold Enter down from an earlier screen, set player two's Start, reset to Start, and tap. It should then assert Menu, playerIndex 2, and KeysOnly false.